When a player loses a level, every gold coin they picked up during the run is wiped. A defeat should still take away the campaign reward, but the player should keep the exp and the coins they actually collected. Losing all pickups feels punishing.

Right now EndGame zeroes gold on any defeat, then only a campaign win goes on to add the promised reward, stars and unlocks. The zeroing is what throws away the coins collected in the level, not just the win reward. The fix is to drop that reset. The reward branch then runs only when win is true and the game type is campaign, so a loss falls straight through with gold untouched. I'm not adding a separate "lost reward" subtraction, because the reward is only ever added on a campaign win. On a loss there is nothing to take back. The doc comment needs to say that a defeat keeps the exp and the coins picked up.

The isEnd guard still makes saving happen once. The lose panel probably needs a look so it shows the kept gold. A test should check that a lost campaign level keeps the collected gold and gets no reward, and that a non-campaign win adds no reward.